The till's loyalty integration can look up a customer's card only by card or customer details, not by email. At the till, staff often know just the customer's email, name, phone and birth date. We need a way to fetch a customer's card details by email, and optionally to create a card for them when none exists. The request must carry the business date and the clerk. Without this, staff cannot enrol or recognise customers by email at the point of sale.

The request class already wraps the PosLink loyalty REST service. Each lookup builds a path under "loyalty/" from the escaped CompanyCode and LocationCode and the TerminalNo, then calls RestRequest through SetupService(). The existing card-details lookup returns a GetCardDetailsResult, and the customer-cards lookup takes a business date. There is no lookup by email. I add one more function of the same shape so callers get the same result type and the same error handling they already use for card details.

The email, first name, last name and phone are free text. An email can hold "+" or "&", and names can hold spaces or apostrophes, so each goes through Uri.EscapeDataString and is sent as a query parameter, not as a path segment. The birth date and business date arrive as separate day, month and year integers. I join them as year-month-day without zero-padding, which the service probably needs to accept. The allow-add flag goes in as the Boolean's string form ("True"/"False"), and the clerk ID as a number. The last argument to RestRequest stays False, as in the neighbouring card-details call. I still need to confirm that the server route and its parameter names match exactly.

Callers in the loyalty screens still need wiring to collect these fields. A test should pin down the escaping of an email with "+" and "@", the date format, and that the add flag reaches the service unchanged. It should also check that a missing customer with the flag off returns a result rather than creating a card.